Module serial numbers stop counting up once a month passes 999: the next serial is computed from a text comparison, so "…1000" ranks below "…999". The largest OneNet id has the same fault, with "9" beating "10". Both need to compare numerically so that new serials and ids keep increasing. Tests should cover these rollovers.

In the service, GetNewModelSN picks the highest serial for the month prefix with max(SN), and GetMaxOneNetId picks the top Result with an ordering on text. With string comparison, prefix+"1000" sorts below prefix+"999", and "9" sorts above "10". Once the counter goes past three digits, or an id past one digit, the value returned is stale. In the serial case it repeats a serial that already exists. I'm fixing the queries there: serials are ranked by length first and then by value, and Result is cast to a number. Padding every serial to four digits would break the stored data, so I'm not doing that.

In these tests I pin both rollovers. For serials, I insert prefix+"999" and prefix+"1000" after the existing 041 case and expect prefix+"1001". For OneNet, I change the stored results from 5 and 6 to 9 and 10 and expect 10. The old values never crossed a digit boundary, so they could not catch this.